The series-200 helper facade can reserve constant and temporary memory blocks, but not system RAM or visualization RAM blocks. Callers that need those regions have to reach past the facade into the generator. The helper also still returns the old module-info aggregate and imports namespaces that have since moved. Bring the helper in line with the reorganized project so it compiles and covers every storage region.

The helper wraps _generatorSeries200. Each reserve method forwards to ReserveMemoryBlock with a StorageType; the Temporal wrapper is one of these. I will add two more thin wrappers that pass StorageType.SystemRam and StorageType.VisualizationRam, matching that one-line pattern. That is more consistent than exposing the generator or adding a general method that takes a StorageType, since callers already use the named reserve methods. Over-reserving probably raises an OutOfMemoryEvent through the allocator's available-size check, so the wrappers need no bounds logic of their own.

GetDeviceModules currently declares IEnumerable<DeviceModuleInfoAggregate> and simply returns the generator's result. The return type has to become ExtensionModuleInfo, which presumably matches what the generator now returns; its callers still need a look. The master Modbus structures now live under LowLevelStructures.MasterModbusStructures, so the using directive changes, and the VisualObjects import is probably dead and can go. Tests should check that each new wrapper reserves in the correct storage region and that GetDeviceModules returns the generator's modules unchanged.